When the session monitor is filtered by 接待客服 and only one agent is ticked, the grid still shows sessions that agent is not serving. Sessions still waiting for an agent appear next to the agent's own. Sessions of other agents whose IDs merely overlap with the ticked one may appear too. Supervisors use this filter to see one agent's workload, so stray rows make the view misleading. Filtering to an agent should list exactly the sessions that agent is receiving and nothing else.

The agent filter in the monitoring code tests each session with `_filter.UserIDList.Contains(n.UserID)`. `UserIDList` is one string, probably the ticked IDs joined with commas, so this is a substring test, not a membership test. A waiting session probably has an empty `UserID`, and any string contains the empty string, so waiting sessions always pass. An ID that is a substring of another passes too, such as "U2" inside "U21". A null `UserID` would probably throw instead.

I split `UserIDList` on ',' and keep a session only if `Array.IndexOf` finds its `UserID` among the pieces exactly. Padding both sides with commas and keeping `Contains` would also work. Splitting states the intent more plainly and can't be fooled by empty IDs. It has a cost: if the list is built with spaces after the commas, exact matching would miss IDs. I still need to check how the filter dialog joins `UserIDList`.

The test should drive the real UI path. It simulates two sessions and has "U2" take reception of one. After polling, it waits until both rows show. A timer then finds the open `MonitorFilterForm`, ticks only U2 in `Cmb_Users` and calls `Btn_Search_Click`. If the agent box never fills, the timer searches anyway after about 10 s so the modal dialog still closes. The test then pins that the served session is listed and the waiting one is not. At the end it closes both simulated sessions so later tests start clean.